When a ghost poro spawns, its shadow sits at the height of whichever lane the spawner currently has selected, not the lane the poro is actually placed in. The ghost's shadow should line up with that poro's own lane so shadows appear in the right place.

In PoroSpawn, ghost shadows do not follow the poro (followParent is false for Ghost). They sit at a fixed baseY taken from a lane's y position, minus 0.08145881. That lane lookup indexes LaneManager.instance.lanes with the spawner's field currentLane. The surrounding setup uses the l_-prefixed values passed in for this poro, such as l_poroType. The existing comment even says it reads currentLane rather than l_currentLane. If the spawner's lane has moved on, or the poro is given a different lane, the shadow floats at the wrong height.

The fix is to index with l_currentLane and update the comment to match. Non-ghost poros are unaffected because their term is 0 before the offset. I should probably check that l_currentLane is always a valid index into lanes. A test should spawn a ghost into a lane that differs from the spawner's currentLane and assert that the shadow's baseY equals that lane's y minus the offset.